Returning to the BigDice title screen several times, for example by going through the tutorial and player-select flow and backing out, causes a later Cashplay match start to fire more than once. The result is duplicate "Game started" handling and repeated scene loads. A match should start exactly once, however many times the title has been visited.

Every visit to BigDiceTitle probably leaves behind its own subscription to the Cashplay adapter's game-started callback, or spawns another listener each time the scene loads. When onGameStarted("match-1") finally arrives, each of those stale handlers reacts. The log then shows several "Game started" entries and several "== scene" loads. A fix that only skips the scene load when it is already in progress would hide the symptom and still leave handlers piling up. So I want the wiring itself to be idempotent: register once per adapter, or unregister when the title goes away. Exactly where to do that still needs a look at how CashplayAdapter and the title scripts hook each other up.

The test should reproduce the real navigation: three round trips through TutorialBtn, P1Btn and P2Btn, then a check that we are back on BigDiceTitle. It clears the log, fires the callback directly on the adapter object, and waits about a second. It then asserts exactly one "Game started" line and one "== scene" line, which pins down both the handler count and the load count.